Mini-game rounds pay the raw score as exp, but the HUD tells the player a smaller figure: in a town paying a tenth of the score, the two should match. Climb 4 also keeps adding score after the duck falls, and a repeated hit can end the round again. Every round should pay exactly the exp its HUD shows, once, and the tests should prove this for each mini-game.

Today each system's game-over path passes its own score straight to AccessData.addExp. The HUD's figure is scaled by TownUI.sexpmultipier, so the two disagree. I am routing each payment through MinigameInformationUI.getExp. In Climb 4 I am also gating score growth and the collision payout on isGameOver, so a second collision or later frames cannot change what was paid. The base MinigameTest.EndsWithResults currently reads MinigameInformationUI.score and accepts an optional exp override. That cannot catch this mismatch. It should instead read the number printed in the HUD's Top/Score text once payment has happened, and compare the gained exp to it.

That needs a real HUD in every mini-game scene. The only builder for one lives inline in this menu test, so I am moving it into the shared base as Hud(). That helper also sets the multiplier to 0.1. This test then inherits from MinigameTest and calls Hud() instead of building its own copy and setting sexpmultipier itself. Hud() returns only the component, so I look up the tutorial panel by its path, "Minigame UI/protect touch". The local Label helper can probably stay for the other labels in this file. The tutorial assertions themselves should not change.